When a road's horizontal profile does not start at station zero, extending or trimming it to a new length gives the wrong result. The extension amount ignores the distance already covered, and trimming picks the cut point and the road's End from the wrong reference. The requested length should be measured from the first element's start, so End equals first start plus length.

Right now ExtendHorizontalProfile passes the whole newLength as the difference to the last element, as if that element alone had to become newLength long. It also ignores the stations covered by the earlier elements. The trim path has the opposite mix-up. It compares trimto, a length relative to the profile start, against absolute station values: diff is trimto minus element.StartLength. Then End is set to the cut element's old start plus trimto. Both are only correct when the profile starts at station zero. The root problem is that "length" means the span from HorizontalProfile[0].StartLength, but the code mixes it with absolute stations.

I'm making every relative quantity go through the first element's start. In extend, diff becomes newLength minus the distance from the first start to the last element's start. In trim, the cut offset is trimto minus the cut element's start relative to the first start. End becomes HorizontalProfile[0].StartLength plus trimto in both cases, which also makes the doc comment true. I'm also resetting startLength to 0 before the element search loop. The loop body isn't in this hunk, so I need to check that it really accumulates relative lengths and compares them against trimto. I'm dropping endElementOldStart since nothing uses it anymore. Tests should use a profile whose first start is non-zero and has several elements. They should check that End equals first start plus the requested length and that the cut element's length comes out right. Trimming exactly at an element boundary is an edge case to cover.